The timer in the form tests that answers modal dialogs and message boxes only sees windows whose handle belongs to the test's own thread. Dialogs or message boxes that belong elsewhere are never answered, and the test can stall. It should find and handle every open dialog again.

Right now the Tick handler of the 200 ms timer first narrows Application.OpenForms to forms where InvokeRequired is false, meaning forms bound to the timer's thread. It then looks for a "MessageBoxForm" and for another visible modal form other than maske, and passes that form to dialog only when no message box is open. The filter exists because test classes from other collections run at the same time and their windows share the list. The cost is that a dialog or message box created on a different thread never matches. The handler then never calls dialog, and the test probably waits forever.

I query Application.OpenForms directly for both lookups again and keep the condition that anderer is non-null, meldung is null and dialog is set. This brings back the original risk of grabbing another collection's window. I still need to check whether these tests should run without parallelism, or be otherwise isolated. A test should pin down that a modal dialog opened while maske is showing is handed to dialog, and that a pending message box holds dialog back.